When a collapsed tree row is re-expanded while one of its children is still expanded, that child's own rows are listed under the wrong sibling instead of directly beneath it. The rows should appear in true tree order so the hierarchy reads correctly.

Right now `Expand` walks `mChildren` from first to last and inserts each child at `index + i + 1`. That only works while no child but the last is expanded. When a child has `IsExpanded` set, its own rows go in right after it. The next sibling is still inserted at `index + i + 1`, which is the slot now held by the first grandchild. So the sibling lands between the expanded child and that child's rows, and the grandchildren slide below later siblings. The comment above the insert claims the expanded child's rows end up "between 5 and the later siblings", but the arithmetic does the opposite.

I could track a running insert position that adds in each expanded child's descendant count. It is simpler to walk the children from last to first and always insert at `index + 1`. Each expanded child then puts its rows after itself, and the earlier siblings go in ahead of it. The nested `Expand` probably reads the child's own `Index`, which is valid right after the insert, but that is worth checking. A test should expand a parent whose first child is expanded with several children of its own, and assert the exact row order. It should also cover a deeper nesting, and a case with no expanded children to show plain sibling order is unchanged.